The delivery note service no longer builds against the current service interface and status enums. The interface now expects the finish operation to be called `FinishDeliveryNote`. The document and synchronization statuses have new values: a finished note is "Completed", and a note waiting to be uploaded is marked for a full sync. Finishing a delivery note must keep working as before. It closes the note, stamps the issue time and year, and numbers it within its year, premise and device. The stored statuses must also agree with what the list, sync and numbering code now look for.

Today `FinishAsync` loads the note and returns null if it is already `DocumentStatus.Permanent`. Otherwise it sets `IssueDateTime` to now and takes `Year` from it. It marks the note `Permanent` with `SynchronizationStatus.Pending`, then reads the highest `DeliveryNoteNumber` among `Permanent` notes with the same year, premise and device. The enum values it relies on have been renamed, and the interface method has a different name, so this file no longer lines up. The sibling partials are moving the same way. The temp-notes query now looks for `Completed` notes whose sync status is not `Synchronized`, and the numbering query filters on `Completed`.

I want a straight rename rather than compatibility aliases or an adapter method. The interface already names the method, and keeping `FinishAsync` around would just leave two entry points. For the sync status I pick `FullSync`, not `Synchronized`. The mapper elsewhere treats a note without a back-end number as `FullSync`. A freshly finished note has not been uploaded, so it should show up in the query for notes still needing sync. Marking it `Synchronized` would hide it from that query.

The order of steps still matters. The year must be set before the max query, because numbering is keyed on it. The current note is still `Draft` in the database until save, so it is not counted by the `Completed` filter. The "already closed" guard must use the same `Completed` value, or re-finishing would renumber a note. Tests should pin down four things. Finishing a draft yields `Completed` and `FullSync`. Finishing a completed note returns null. Drafts and notes from another year, premise or device do not affect the number. Callers of the old method name need updating, which still needs a look across the project.